Screen readers and other accessibility clients get no meaningful name for an application menu's footer toolbar when the developer has not set one. The toolbar should announce a localized default name, "Application Menu Footer Toolbar", unless an accessible name is set on the toolbar. Any name assigned through accessibility should carry over to the toolbar's own accessible name.

The footer toolbar class ends with its dispose override, which clears `applicationMenu`. It seems to have no accessible object of its own, so it probably gets the general toolbar accessible object, and that object's name does not say which part of the ribbon this toolbar is. The quick access toolbar is getting the same treatment. I'll mirror it with a nested class that derives from `UltraToolbarBase.ToolbarAccessibleObject` and keeps a reference to the footer toolbar.

The `Name` getter returns the toolbar's `AccessibleName` when it is non-null and non-empty. Otherwise it returns `SR.GetString("AccessibleName_ApplicationMenuFooterToolbar")`, which means that resource key must be added. The setter writes through to the toolbar's `AccessibleName`. Deriving the name from the toolbar, rather than from `base.Name` as the left-area object does, keeps the toolbar property as the single source. The factory that creates the toolbar's accessible object probably still has to return this class.

Tests should check three cases. With no name set, the default string comes back. With a name set, it is returned as is. An empty string falls back to the default.